The schedule detail report reads copied order data from each ApsMi: bill number, batch number, delivery time, and material number, name and specification. Rows produced by the insert-order path end up with these fields empty, because only the normal scheduling path fills them in. Every saved ApsMi should carry this information, whichever path created it, so the report shows complete rows.

In the main scheduling loop, each apsMi in saveApsMis is set to Scheduled. Then EsBillNo, BatchNo and DeliveryTime are copied from apsMi.Mi, and MaterialNumber, MaterialName and MaterialSpec from apsMi.Material, using null-conditional reads. The insert-order path sets the status to 预安排 on insertSaveApsMis and calls SaveApsMi with no such copy. Its rows are therefore saved without the snapshot the report needs. I could repeat the six assignments there, but two copies would drift apart. I'll pull them into a private static CopyMiInfo(ApsMi) on ApsIndexService, so the scheduling loop and the insert path (insertSaveApsMis.ForEach(CopyMiInfo)) share one definition.

The copy is only as good as the navigations that are loaded. If Mi or Material is null, the fields stay null without any error, so it is worth checking that the insert path loads both before saving. The same goes for the operation-process loader, which I'm changing to Include Material on the PrdMi. A test should run the insert-order flow and assert that the saved ApsMi has a non-null EsBillNo and MaterialNumber. It should also confirm that the normal scheduling path still fills all six fields.